Transmissions on connection 1 are sometimes lost or sent out of order. If the COM channel is granted on another thread just after our request is refused, the job list has not been queued yet, so nothing gets sent. An immediate grant can also send a newer list ahead of older waiting ones. Every list should be sent exactly once, oldest first.

Right now TransmitConnection1 calls RequestComChannel first. It adds the TxItem to _queueComChannel1, under _syncQueueComChannel1, only when the result is empty. HandleRequestedComChannel can run on another thread and reads that queue when the port is granted later. So there is a window between the empty result and the enqueue. A grant that lands in that window finds nothing to send, and the list sits in the queue with no grant left to pick it up. A second problem: when the port is free straight away, the current list goes to StartTransmission directly, even if older lists are still waiting.

I will enqueue the list under the lock before making the request, so any later grant is sure to find it. On an immediate grant I will attach, then dequeue the oldest item under the lock and start that one. This is simpler than trying to hold the lock across RequestComChannel, which could deadlock if the manager calls back in. One result is that on an immediate grant the current list may stay queued behind an older one. I still need to check what drains the rest of the queue after a transmission ends, and whether HandleRequestedComChannel could empty the queue first and make Dequeue throw. A test should fire a grant from another thread right after the empty result and check that the list is sent once, and that several queued lists go out in FIFO order.